The cached engine grid can hand back a stale result when the only thing that changes on an installed intake is its duct length. A short duct and a long duct then give identical thrust. Changing the length should produce a fresh grid, so duct losses show up in performance.

GridFactory.BuildCached probably keys its cache on the intake install's signature. That signature is built per unit from Model, the shape profile, MaxMach and SupplyStamp, along with whatever is appended before Model, but not from Length. IntakeSolver.SolvePart takes u.Length, so the length does change the solution. Yet two installs that differ only in length get the same signature and share one cached grid. The fix is to append the unit's Length, formatted with "R", beside MaxMach. I keep the existing signature scheme and don't key the cache on something wider, because the code's own comments already ask for every input that changes the result to go into the signature.

While I'm in the reduced-supply branch, there is a second problem. When CaptureDiameter isn't set, a ThroatRatio of zero gets scaled and then clamped to 0.2. It should fall back to IntakeSpec.DefaultThroatRatio for the kind instead. For the test, I clear the cache, build two single-unit installs that differ only in length (1.0 and 4.0), and assert their thrust at Mach 0.8 differs.